Several calculation methods in the calculation implementation code compute a formula into a local variable and then return that variable on the next line, with nothing happening in between. This adds noise, draws a style warning about an unnecessary assignment, and makes the short inverse and force functions harder to scan. Tidy these spots so each formula is returned directly, with the arithmetic, operator order and results kept exactly as they are today, since callers depend on these values.

Three methods in this file end with the same pattern: the force formula with air buoyancy and piston buoyancy, its closed-form inverse that solves for mass from pressure, and the inverse of Fn_Pkn. Each one assigns a long expression to a local named result and then immediately returns it. The local is never read in between, has no debug-only role, and gives no type conversion beyond what the expression already produces. It only lengthens the code and invites the analyser's hint about a redundant local.

The simplest fix is to return each expression directly and keep every token of the arithmetic the same. I do not want to pull the repeated buoyancy factor, (1 - (pa - DensityOfAirDefaultValue) * ((1 / pm) - 0.000125)) * (1 - (pa / DensityOfMassDefaultValue)) * g1, into a helper here, even though it appears in both the force function and its inverse. That would be a separate refactor. It could also change floating-point evaluation order if done carelessly. The worked example in the comment (m = 10, pa = 1.2, pm = 8000, about 98.0518) has to stay true. The division-by-zero behaviour noted for kn = 0, where the result is infinity or NaN, also carries over unchanged, because the expression is not touched.

The same pattern appears in the rounded VCF/CTL path elsewhere, and I will clean that up the same way. Math.Round(CTL, 4) stays the same. Existing tests on these formulas should keep passing. A useful regression test pins the documented example values: the force near 98.0518 before sigmaC and b are added, and mass 10 for p = 5, kn = 0.5, equal gravities and alpha = 0. Those tests would confirm the documented example results stay the same.